Our rules tests have two nearly identical cases for stage goals: one where level 2 needs a specific constellation, and one where level 3 needs a count of them. Each repeats the same steps: stage, wrong or insufficient find, dialogue stays closed, right find, ending line appears. They should become a single data-driven test, so covering another level's goal means adding one data row instead of copying a method.

Right now `RequiredConstellationEndsTheStageAndAWrongAnswerDoesNot` and `CountGoalNeedsThatManyConstellations` follow the same script. Each calls `Game.Stage`, finds a first constellation, continues, and asserts `UI/Dialogue` is inactive. Then each finds a second constellation, clicks `UI/Dialogue/ContinueButton`, and checks a line on a dialogue side. Only the data differs: level and tier (2,2 vs 3,3), the two names (Aries/Pisces vs Lyra/Aquila), the side path (`Dialogue1` vs `Dialogue2`) and the expected text ("Told you." vs "Then it's yes?"). That makes it a natural xUnit `[Theory]` with two `[InlineData]` rows taking level, tier, first, second, side and endLine. I'll add a short comment explaining why each first find fails to end the stage: on level 2 Aries is the wrong answer, and on level 3 any two are needed. Otherwise the rows read as arbitrary.

One thing doesn't fit the shared shape. The first test also continues past the ending line and asserts `Game.Profile.currentTier` becomes 3. The second test has no such step, so the merged method ends at the ending-line assertion and drops that check. I still need to look at whether tier advancement is covered by another test. If it isn't, it deserves its own `[Fact]` rather than a branch inside the theory. What the theory must pin down is that the first find leaves the dialogue closed and the second produces the exact end line on the right side.